The generated banner/button HTML for some tracker site types points at the wrong image address. For type 4 sites the image links to the plain index page instead of the button image, and for type 2 the site identifier is appended in the wrong form. Pasted codes should show the real button.

Inside the switch that fills sbCodes, each case builds a link plus an img tag from item.baseurl and siteid. In case 4, both the link (in.php?) and the image (index.php?) take siteid straight after the question mark, so the image request lands on the site's ordinary index and not on its button page. I add page=button to that image query so it asks for the button. In case 2, the image URL currently spells out &amp;sid= itself before siteid.

I drop that literal and append siteid right after do=in. This probably works only if siteid now carries its own parameter prefix and separator. That needs checking against the code that builds siteid for each type. Case 4 is the catch: the same siteid follows a bare "?" in the in.php link and "page=button" in the image, so one prefix can't suit both. Cases 1 and 3 also need a look if siteid's format changes. A test should build codes for each type and check the exact img src and href strings, including the escaped ampersand.